On the quote request page, the package type name saved with each request is the option's value code, not the label the customer picked. Requests should carry the readable package type name. The page should also build against the business-layer volume types lookup.

When the quote form is submitted, pedido.TipoPacote takes cboTipo.SelectedValue and pedido.TipoPacoteNome takes cboTipo.Text. For an ASP.NET DropDownList, Text returns the selected value, not the label, so both fields hold the same code. Anything that shows or emails the package type name then shows the code. Reading cboTipo.SelectedItem.Text gives the label. One edge case: SelectedItem is Nothing when the list has no items, so this relies on cboTipo always being bound before submit. That probably holds, but it still needs a look.

The volume types cache loads from Recolhas.getTiposVolume without a qualifier. Recolhas lives in the BLL namespace, and this page has no import for it, so the name probably does not resolve or is ambiguous. Writing BLL.Recolhas is a narrower fix than adding an import, which could pull other BLL names into conflicts on this page. A test should check that TipoPacoteNome equals the displayed text of the selected option and differs from TipoPacote.